The measurement-state class still refers to the ratio strip type through an alias and a long nested path, while nearby files carry stale using directives. I want the XFluor code tidied so types resolve by their simple names and dependencies read clearly.

Right now this file sets up a using alias, StripeData, pointing at Garlario.At.XFluor.Core.StripeProvider.StripeData. Oddly, the protected field m_objFirstRatioStrip and the public FirstRatioStrip property ignore that alias and spell out XFluor.Core.StripeProvider.StripeData in full. So the alias and the long path do the same job twice. I mean to drop the alias and write plain StripeData in both places. That only compiles if StripeData can be reached by its simple name from within Garlario.At.XFluor.Core. I need to confirm where the type lives now. It is probably a top-level type in that namespace rather than nested under StripeProvider. The other route, keeping the alias and only pointing the members at it, would leave the file tied to that nested path.

This goes with a wider sweep of using directives that no longer do anything. One of them is Garlario.At.XFluor.Core.Stripes. Alongside it, FormHeating moves from DeviceBase to XFluorDeviceBase. The property's behaviour does not change: the getter still returns the field, and that may still be null until a ratio strip is assigned. A clean build of every XFluor project is the real check. If a test exists, it should show that FirstRatioStrip round-trips a StripeData instance.